Creating a new managed leader note passes the caller's dimension style straight to the native Add, unchecked. On reuse the style is validated. Separately, the geometry-match check can wrongly treat a note as reusable when it has fewer leader nodes than the requested points. Both paths should behave consistently.

On the creation path, the existing comment admits that `dimensionStyle` goes to `_leaderNotes.Add` without checking, while `EnsureStyle` validates it only when an existing note is reused. So a bad or unexpected style object reaches the native API only for new notes. I'd rather not duplicate validation logic before the Add. Instead I create the note with `Type.Missing` for the style, then call `EnsureStyle(nativeLeaderNote, dimensionStyle)` before naming it and reporting it to the `DrawingManager`. That gives the new and reuse paths the same resolution. I need to confirm that `EnsureStyle` applies the style to a fresh note and does not only compare it.

In the reuse check, the loop returns false on a position mismatch but never confirms that every given point was consumed. A note with fewer free nodes than `leaderPointsList.Count` can still pass. Checking `i != leaderPointsList.Count` afterwards closes that gap. Tests should cover a note whose free nodes are a strict prefix of the requested points, and the style applied to a newly created note.